The add-in no longer builds against the current versions of the libraries it references: the Excel connector, licensing and shared utility assemblies. Several names it relies on have changed. These include the per-language row/column naming sets, the licence edition values and the connector type values. Some references are now also ambiguous. The add-in should build again and behave as before: the same language picks the same connector naming, and each licence edition loads its matching ribbon definition. Separately, the startup path decodes the same stored value twice where it should decode two different values, and that should be corrected.

Right now, startup builds the Excel connector by switching on `MenadzerKonfiguracji.Instance.Consts.Jezyk`. It passes `RCNames.GermanNames`, `EnglishNames` or `PolishNames`, and Polish is both its own case and the default. The ribbon loader switches on `Licencja.MenadzerLicencji.Instance.Licencja.RodzajLicencji` and reads `Ribbon<lang>_XAB.xml`, `_XAE.xml`, `_XAP.xml` or `_XASB.xml` from `Sciezki.InstallPath`. The cases are named `IxdavelArchitekt`, `IxdavelArchitektEnterprise`, `IxdavelArchitektPlus` and `IxdavelAnalizator`. The cache-clearing path compares the edition against `IxdavelArchitektPlus` before it rebuilds the filter bars. All of these names have been renamed in the referenced assemblies, so this file stops compiling.

I map each old name to its new counterpart without changing any behaviour. German becomes `De_ZS`, English `En_RC`, and Polish and the default `Pl_WK`. The editions become `XAB`, `XAE`, `XAP` and `XASB`, and these now match the ribbon file suffixes already used in each branch. That match is a good check that the pairing is right. The `XAP` comparison in the cache path has to use the same value as the ribbon case, or Plus users would get the Plus ribbon but not the filter bar rebuild. I keep the Polish fallthrough to `default` as it is. The existing comment says an edition not listed leaves `retVal` null, and that stays as it is.

Two namespace problems also need fixing. The `using Mdx;` import has to go. Probably that namespace no longer exists, or it now exposes a clashing name. Once it is gone, a bare `LogObjects` needs to resolve to `Lib.LogObjects` without any doubt. A `using LogObjects = Lib.LogObjects;` alias does this with one line per file and leaves every call site alone. Fully qualifying every `Log.Add` call would work too but touches far more code. I use the same alias in the other files that import `Lib`. The same kind of ambiguity turns up elsewhere, for example `FKDrill`, the Serwery types and `ListBox`, and I fix `FKDrill` and `ListBox` by qualifying them where they are used and the Serwery types with using aliases inside the namespace. One manager call can drop its redundant `Managers.` prefix.

The connector type values used elsewhere are renamed too, to `Excel2003`, `Excel2007`, `Excel2010`, `Excel2013` and `Excel2016`. In the dialog that maps them to a version string, the old set mapped three variants to "EXCEL2010". The new set maps 2010, 2013 and 2016 there, while 2007 keeps "EXCEL2007". I should confirm in the connector library that this matches how the old values line up with the new ones. It is not a one-to-one rename, so I need to make sure nothing that used to report "EXCEL2010" now falls through to the "EXCEL2003" default.

While I am in the startup code, I fix a plain copy-paste slip. The line that should fill `hash2` decodes `_hash1` instead of `_hash2`, so both results come from the same source. Decoding `_hash2` is what the variable names and the later parse into `_date1` and `_date2` clearly intend. I am not changing anything else in that block.

Tests should cover a few things. The build must succeed against the updated assemblies. Each language setting must produce a connector with the expected naming set, and an unknown language must fall back to the Polish one. Each licence edition must load the ribbon file with its matching suffix. The `XAP` edition must still trigger the filter bar removal and rebuild around the cache clear. A test around the startup decode should confirm that two different stored values produce two different decoded results.